The Gantt's WBS hierarchy has no single project root. The schedule reader leaves out the project node, so the top-level WBS nodes come through unparented. The unified WBS needs one root per schedule, named after the project and matching the full code "*" that dbx expects, with every top-level node placed under it.

Right now each snapshot's nodes are taken as-is from schedules[s].WbsNodes. Child lists are built only from nodes that have a ParentNodeId, so every node without one is its own top-level entry. The reader leaves the project node out. The result is several roots per snapshot where dbx expects exactly one, whose full code is "*". The fix I have in mind is to add the project node in this loop rather than change the reader. I take the raw array, give each parentless node the parent read.Length, and append a new WbsNode with id read.Length, no parent, and schedules[s].Project.ProjectName as both its code and name. Because the new node takes the next index, the existing ids stay valid as positions in TypedIndexArray.

The childIds construction and everything after it stay the same. They now see one extra node that owns all the former top-level nodes. An empty WBS is one edge case: it ends up with only the project node, which is fine. Whatever later code maps activities to WBS ids, or counts nodes, should probably be checked so it handles the extra entry. A test should check that the demo tree comes out as DEMO > CON > T and DEMO > ENG, with DEMO as the single root, and that paths built by walking up the parents start from that root.